The import mappers still use the old enum member names for nomination types, calculation modes, estimate representations, schedule item types, weightings and duration units. The target model has renamed these members. The mappers need to compile against the new names and still assign the same meaning for each source value, so that imported estimates keep their behaviour.

The nominate mapper walks the parsed fields in order. A nonzero field 0 gives a percentage, and the mapper divides it by 100. A nonzero field 1 gives a loaded rate. A nonzero field 2 gives a price. If none of these applies, markUpMode 3 means provisional and markUpMode 4 means included, and included also sets NominationValue to 0. The branch structure is correct. The problem is only that NominationType members such as AsPercentage, AsLoadedRate, AsPrice, AsProvisionalPercentage and AsIncludedPercentage now have new names. I map them to Percentage, Rate, Total, EstimatedCost and ZeroSell, and leave the conditions, the divide-by-100 and the zero value as they are. I am not restructuring anything here. The work is a rename, so the safest approach is a one-to-one substitution.

The same rename reaches the sibling mappers. Calculation modes become Quantity, Production and Time. EstimateRepresents becomes Rate and Total. The schedule mapper takes new item-type, weighting, duration and anticipated-value names, and the DescriptionParser argument is now named translate. I need to check that each new member means the same as the old one. This matters most for provisional mapping to EstimatedCost and included mapping to ZeroSell, since those names differ most. Tests should check each field and markUpMode branch. Field 0 set to 15 should give 0.15 as a Percentage. Mode 4 should give ZeroSell with a value of 0.